The firmware-update step of printer setup misbehaves in several ways. When the update check is still in progress, setup treats it as finished instead of waiting, and it never reports a timeout if the check never completes. While the printer's web port is unreachable, the update loop probes nonstop and ignores cancellation, so setup can hang. When the from and to versions match, the loop does not end. A failed update-availability check shows an error on every attempt, not only after the last. The post-update check also uses a stale version. Setup should wait, time out and report failures correctly.

In the first retry loop, every successful status read breaks out of the do-while, even when `_fwUpdStatus` is CheckInProgress. Only failed reads are retried. So an update check that is still running counts as final. After the loop, the only path to the timeout report is `Result == FirmwareUpdateResult.TimedOut`, and nothing in the loop sets that when the retries run out. I want CheckInProgress to fall through and retry like a failed read. I also want to detect exhaustion. A break leaves before `--retries` runs, so `retries` stays above zero. Running out makes `--retries > 0` false at zero. So checking `retries <= 0` after the loop is a reliable sign that no read ended the check, and I set `Result` to TimedOut there. The existing TimedOut block then calls `CheckforFirmwareFailure` without further changes. One thing I still need to confirm is whether a delay between reads exists in the lines before this part. If there is none, polling CheckInProgress could be quick.

The kick-AFU loop runs `while (!done)`, and `done` is set only inside the branch where `VerifyRemoteConnection` on port 80 succeeds. When the port does not answer, the else branch only logs. The loop then spins with no pause and never looks at `cts`, so an unreachable printer keeps setup in a busy loop forever. I am putting the handling in that else branch. If `cts.IsCancellationRequested`, I set `done`, clear `success`, and report FWUpdate_NonSuccessFinalState with the UnableToUpdateFW strings. Otherwise I wait 3 seconds before probing again. I check the token inside the else branch rather than in the loop condition so that cancellation leaves `success` and the user-facing failure in a defined state, not a silent exit. The stale comment above the probe needs updating to match.

In the same loop, the sub-branch that handles equal From and To versions logs and reports a failure but never sets `done`. So it probes and reports again on the next pass. Setting `done = true` there ends the loop after that single report.

In the update-availability retry loop, `CheckforFirmwareFailure` runs on every failed `GetCdmFirmwareUpdateCheck`. That shows the user an error while retries are still left. I am gating it on `retries <= 1`, which should be the final pass if the loop decrements the same way as the first one. I should check that countdown so the error neither disappears nor appears one attempt too early.

In the post-update comparison, the code compares `currentDevice.FirmwareVersion` with `_currFwVersion`. `fwVersion2` is probably the version read back freshly after the update, while the device object's field may still hold the old value. That would make a real update look like no change. I am switching the comparison to `fwVersion2` and leaving the date comparison alone.

Tests should cover several cases. A status sequence of CheckInProgress then a final state must keep reading and then act on the final state. Only CheckInProgress until retries run out must produce TimedOut and one failure report. A port that never answers must pause between probes and must exit with `success` false and one failure report once the token is cancelled. Equal versions must end the loop after one report. Availability failures must report only on the last attempt. A changed version with an unchanged date must count as updated.